The survey's "new export" menu no longer builds. Its Excel, SPSS, Text and Open-end-for-coding links point at ExtractionFormat members that the enum no longer has, so the generated view fails to compile. The same breakage hits the other generated views that use renamed enum members: the panelist export menu, the CAWI diagnostics page and the operator dropdown. Each link should again open the export wizard for a new export in the intended format. Nothing the user sees should change beyond that.

This view renders the export menu. Every entry is an Html.ActionLink to "ExportResponsesWizard" with surveyId, id = 0 (which starts a new export rather than opening an existing one), and a format value. Today the Excel, SPSS, Text and open-end entries pass ExtractionFormat.Xlsx2013, SPSS, Unicode and Coding. Those names follow the old enum. Other generated views are being moved to the new names in the same pass. The panelist menu now uses ExtractionFormat.Excel and CSV, and renamed members appear elsewhere too, such as ModuleEnabled.CAWI and OperatorType.DifferentThan. So the cause is an enum rename that this compiled view was never updated for.

The fix is to point each link at its renamed member: Excel, SAV, TXT and OpenEndForCoding. The other way out would be to put the old names back as aliases on the enum. That would leave two names for each value and hide the rename, so I'll update the callers instead. The CSV and Access entries sit between these links and are not part of this edit. Their format values still need a look to confirm they use names that exist. The format ends up in the query string as the member's name, so the rename changes those URLs. I should check that model binding in ExportResponsesWizard accepts the new names, and that nothing else builds these URLs by hand with the old strings.

A test should render this menu and check each link's format query value against the matching new member. It should also check that id = 0 and surveyId still appear on every link. The simplest check of all is that the views project compiles.